The bar, line and connector drawing code in the gallery objects still reads chart-area state through unclear member names and mismatched enum types. The stacking state is tested against a 3D-type enum, integer fields are compared with unrelated enums, and the box faces use confusing names. Now that the chart frame and chart area expose descriptive members, this file should use them, so that the code builds against the renamed API and says what it means. Rendering must not change: the same faces, connectors and markers should be drawn as before.

The drawing routines here decide which box faces to paint, whether to draw markers, and how to join points, by reading `chart` and `chart.chartArea`. The draw-box path checks `chart3DType != Chart3DType.NONE` together with `Show3D`, then adds `Face.Frame` or `Face.Base` depending on the sign of `minValue * startAngle`. When the legend is hidden it also ORs in `extraFaces`. The flat-bar ordering check, the line/step connector, and the marker logic read `gallery`, `currentMarker`, `outsideStart` and `outsideEnd`, comparing them with `Chart3DType.NONE`, `Grids.None` and `Marker.None`.

The cause is that the chart area now exposes readable members, and this file has not caught up. The other callers already use names like `ChartGallery`, `HasChartType`, `GalleryOptions` and `Padding`. What `chart3DType` really holds is the stacking mode, so the code becomes `StackMode` compared against `Stacked.No`. `gallery` becomes `ChartGallery`, `currentMarker` becomes `Marker`, and the marker enum is `MarkerShape`. The extra faces come from `BorderMode`, which I cast to `Face`. The face pair becomes `Face.Top` and `Face.Bottom`, because that is what the sign test picks: the end of the bar away from the base.

For `outsideStart` and `outsideEnd`, I compare with 0 and not with some new enum. Comparing them with `Chart3DType.NONE` and `Grids.None` only worked because those members are probably zero. Neither enum says anything true about what these fields hold, and I don't want to invent a type for them in this pass. Comparing with the literal keeps the meaning as long as both enums' zero member was the one used. I still need to confirm that `Chart3DType.NONE` and `Grids.None` really are zero. If either is not, the literal would flip the `backBrush` choice, the connector's horizontal run, or the single-point marker.

The casts need a similar check. `(Face)chart.chartArea.BorderMode` is correct only if the `BorderMode` values use the same bit positions as `Face`. `Face.Top`/`Face.Bottom` must also have the same values that `Frame`/`Base` had, or the 3D bars lose or gain a cap. `Stacked.No` must match the old NONE value too, because two branches depend on it. One is the face selection. The other is the pass-ordering branch that returns (0, 1) only for flat, unclustered, non-overlapped bars. The comment in `DrawConnector` still mentions `Grids.None`. I will probably reword it to match the zero test.

Beyond this file, any other gallery code that still reads `chart3DType`, `extraFaces`, `gallery` or `currentMarker` has to move to the new names at the same time, or the build breaks. That may include the pie and area routines and the marker selection in `renderer3D`, which still need a look. If `Marker` is a settable property on the chart area, assigning `markerShape` to it must still have the same effect as writing the old field. That matters in case the setter does more work.

Tests should show that nothing visible changes. A reversed 3D stacked bar should paint the front, back, left and right faces, plus the top or bottom depending on the sign of `minValue * startAngle`, with border faces added when the legend is hidden. An unstacked 2D bar chart that is not overlapped should still get the (0, 1) pass order, and every other case (1, 0). A Lines gallery should draw a straight segment. A step connector should draw its horizontal run only when `outsideEnd` is zero. A single-point series with a non-None marker shape should still draw its marker on both paths in the marker routine.